The Models project doesn't compile. The media-item change handler raises a change notification for a display-name property the clip doesn't have. The file also imports a MediaEngine namespace it no longer needs. The clip title on the timeline should refresh again when a media item's path or file name changes.

Right now, when the media item raises a FilePath or FileName change, the handler notifies FileDisplayName and then nameof(DisplayName). The clip-facing name the views bind to is DisplayClipName, so DisplayName is a stale name. Because it sits inside nameof, it stops the build, and even if it compiled, bindings on DisplayClipName would never refresh after a relink or rename. The other fix is to bring back a DisplayName property that forwards to DisplayClipName. I'd rather not, because it adds a second name for the same value, and sibling partials are already being brought in line with the real member names (ChildLayersSummary, Keyframe Time, GraphicClipData.Kind).

The using for WelvoVan.MediaEngine probably does nothing in this file now, so it goes. I still need to check that no type here resolves through it. The Duration branch stays as it is. A test should rename a media item's file and check that a PropertyChanged event for DisplayClipName arrives, along with one for FileDisplayName.